The address book tests only cover a contact's name and surname, and the address is never checked. A new customer's Stato, Provincia, Comune and CAP should be saved as picked. When the contact is opened again from the grid, the dialog should show that same address. Changing only the surname and pressing Ok should leave the address intact in the data. Today nothing guards this, and losing an address on an unrelated edit would pass unnoticed. The customer insert-and-edit test should cover the whole round trip.

The two helpers in this test cover a new contact and a surname edit. `NuovoContatto` fills `nomeTextBox` and `cognomeTextBox` and clicks Ok. `CambiaCognome` selects a grid row, fires `clientiDataGridView_DoubleClick`, overwrites the surname and clicks Ok. The test then checks only Nome and Cognome. The four cascading address boxes are never touched, so a dialog that reloads them wrongly on reopening, or wipes them on Ok, goes unnoticed. That risk is real. In the project dialog, the Stato/Provincia/Comune handlers reset the boxes below them whenever they run, even when the selection is cleared. The CAP box is also filled before the Comune box, so the Comune handler can blank it. The customer dialog probably follows the same pattern, and that still needs a look alongside the test.

I want the address chosen the way a user would choose it, by moving the selection down the four lists in order so each handler fills the next. I don't want to poke `Text` directly, which skips the cascade. The plant test already does this by hand, including a select-1-then-0 trick around `_saltaAvvioStato`. So I'm putting the picking and the reading into shared helpers, `ScegliIndirizzo` and `Indirizzo`, used by every address dialog test. `NuovoContatto` gets the address as a trailing params array. Existing callers that pass none keep working, because the picker loops only over the values given. `CambiaCognome` should return what the four boxes show when the dialog opens. It has to read them inside the modal callback, before Ok is clicked, so it records what reopening displayed and not what the edit left behind.

The test creates "Luca Bianchi" with Italia, BO, Bologna, 40122 and renames him to Verdi. It then asserts three things: the reopened dialog showed exactly those four values, Nome and Cognome are now Luca and Verdi, and the data row's Stato, Provincia, Comune and Cap still hold the same four strings. Pinning the row as well as the dialog matters. A dialog could display the right text but save blanks, or save correctly but display nothing on reopening.

There is one edge case. The picker uses `FindStringExact`, so a value missing from the reference data silently becomes index -1 and clears the box. I still need to confirm that Bologna and 40122 exist under BO in the reference tables, or the test would fail for the wrong reason. I also need to check whether customer rows store the values as typed, because the test expects mixed case in the row.